The disk check breaks in two cases. If the served version file is rejected by the manifest parser (truncated, escaping or unknown entries), the check should report no work instead of failing. If a file in the remote manifest is missing from the local one, it should be downloaded instead of erroring out.

Right now the check downloads the remote v.v and hands it to ManifestParser.Deserialize. It then sets BaseInstallDirectory on the result right away. The parser gives back null for input it refuses, and with the parser change it also refuses unknown entry states. So a bad served file leads straight to a null dereference. I want to return an empty List<vFile> at that point, so the caller downloads nothing and the existing install is left alone. The other choice is to throw, but the caller would then need its own handling. "Nothing to update" is the calmer result.

The second problem is in UpdateNeeded, which reads Current.FileVersion without checking it. When a remote NORMAL entry has no matching local entry, Current is probably null, and this crashes. A file with no local record should count as needing an update, so a null Current returns true. The update test should show that an unlisted extra.txt gets overwritten with the served content even if a stale copy is on disk. It should also show that deleting a file that was never there does no harm.